When Miyabi attacks, the flame burst and flare that should mark the blade leaving her hand appear at the scabbard at her hip. A short trail is also swept from the scabbard to her hand. The effect is in the wrong place on every first swing from a sheathed blade, and it looks like a glitch. The burst should appear on the blade as it sits in her hand, and there should be no trail from the scabbard.

Right now the attack handler sets `swingTime` and then fires `BladeBurst(8)` and a `Flare` at the tip it reads from `owner.KatanaTransform` in that same call. The model only moves the katana from the scabbard into her hand in its next LateUpdate. So the tip I read at that moment is probably still the sheathed pose. There is a second effect of the same timing. `haveBlade` stays true with `lastTip` still sitting at the scabbard, so the next frame's trail sweep runs from the scabbard to the hand.

I don't want to reorder this against the model's update. Instead I'll defer the burst. On attack I set a pending flag and clear `haveBlade`. In the per-frame update, once I have this frame's `baseP` and `tip` from the katana transform, I fire the burst and the flare if the flag is set. I clear the flag after the katana block, so a frame with no katana drops it instead of firing late. I also clear it in the not-Shown early return, alongside the other resets.

Clearing `haveBlade` means the first frame only records the pose and draws no trail. The later frames then sweep normally. `KatanaTransform` now returns null when the Katana setting is off, and in that case no burst happens at all. A test should check that after `skill slash1` the burst comes from near the right wrist and not the scabbard, and that no trail segment starts from the scabbard.